Short or empty replies from a DVR can crash the form's connection handlers. When the ConnectFail response is shorter than two characters, the check for an "UA" reply throws before any login prompt can appear. One state-change handler can also run after the DVR work object has gone, and then it fails with a null reference. Short replies should simply not count as "UA", and a missing work object should be ignored quietly.

Both ConnectFail handlers in this form, the first one and dm2_ConnectFail, take e.ResponseString.Substring(0, 2), upper-case it and compare it with "UA". Substring throws ArgumentOutOfRangeException on any string shorter than two characters. An abrupt disconnect or a truncated reply then crashes the handler instead of skipping the login offer. I'll switch to ToUpper().StartsWith("UA"). It means the same thing for longer strings and returns false for short ones, which is cleaner than adding a separate length guard. It doesn't cover a null ResponseString, and I'd have to check whether the raiser ever passes null. The bLoginFlag condition and the BeginInvoke path to CallLoginForm stay as they are.

The handler that locks on typeof(IDvrWorkOrg) reads m_dw.WorkState and m_dw.MachineCode without checking m_dw. Inside the lock I'll return early when m_dw is null. The same short-reply pattern appears in the DVR classes, and those change alongside this form. Tests should cover a ConnectFail response of "", "u", "ua…" and "UA…" with bLoginFlag false, checking that there's no exception and that the login form is queued only for the UA cases. They should also check that the state handler does nothing when m_dw is null.